PatchDefinition reads and writes its entries through a different entry method at almost every spot: LoadFrom, ReadFrom and ParseFrom on the read side, and BuildNode, CreateNode, ComposeNode and BuildFullNode on the write side. Its string writers also each build their node through a separate helper. This spread of near-duplicate paths is hard to follow and easy to let drift apart. The goal is one way to read an entry, one way to write an entry, and one node source behind the definition's text output, matching the single JSON contract the class now implements.

Today every reader in this file loops over the entries array in order, creates a fresh PatchDefinitionEntry per element, and hands it to a reader-specific method: LoadFrom, ReadFrom or ParseFrom. The writers loop over Entries and call BuildNode, CreateNode, ComposeNode or BuildFullNode. ToJsonString, ToJson and ToJsonText get their nodes from GetNode, Serialize and ToNode, and then write that node with WriteToStringBuilder in compact mode. The indent arguments differ between them, but the comments note that compact mode ignores them.

The root problem is that the entry type has grown one method per call site rather than one contract. Elsewhere the definition is moving to a single IJsonSerializable (renamed from IJSONSerializable, moved from JsonData to SimpleJSON's JSONNode), and the duplicate FromJson and ToJson bodies are going away. Once that happens, the entry side only needs one reader and one node builder. For the definition's string output, one node source is enough as well. I could keep thin per-site wrappers that forward to a shared method, and the code almost invites that because the names already exist. But that only keeps the noise around. Calling the shared entry methods directly makes the contract visible at every site.

So every entry read becomes entry.Deserialize and every entry write becomes entry.ToJsonNode. ToJsonString, ToJson and ToJsonText all take their node from the definition's ToJSON. That last part changes behaviour: the three strings now come from the same node, so they should match each other rather than reflect three separate shapes. Callers that compared or parsed those texts probably need a look. I keep the rest of each method as it is: the key strings passed to writer.Add, the loop bounds, and the write calls. Some loops start at index 1 and others at 0, and some keys are unclear in meaning. Unifying them is outside this step, but they deserve a separate look. The doc comment on ParseFrom should name Deserialize so it stays accurate.

Beyond this file, PatchDefinitionEntry has to expose Deserialize and ToJsonNode and drop the old per-format methods. The definition needs a ToJSON that the text writers can use, and the other partial files must switch the same way, as they are doing for ToStageJson, ToManifestText, the legacy reader and the repairer and context builders. Any remaining caller of the removed entry methods elsewhere in the project still needs checking, or the build breaks.

Tests should pin these points down. Entries keep the array's order after reading. Each element becomes its own new entry. A missing header key leaves the existing field untouched, while Entries is still rebuilt. An entry written with ToJsonNode reads back through Deserialize with the same fields. ToJsonString, ToJson and ToJsonText each produce compact text built from the ToJSON node.